When an invoice has no detail rows, the levies block on the printed invoice is misaligned. The levy description starts on the first line, but its amount and "$" columns start one line lower, so each amount sits beside the wrong levy. All three columns should start on the same line. Separately, the saved invoice image and the configuration dialog should release their resources after use.

The loop over _Factura.Gravamenes builds three parallel strings: Gravamenes, Gravamenes_Valores and Gravamenes_Pesos. When primero is true, meaning there were no invoice data rows, the description gets gravamen.Descripcion plus vacio with no leading newline. The value and "$" strings, however, both start with System.Environment.NewLine. So the second and third columns are offset by one line from the first, and every amount but the last ends up next to the next levy's description. The comment above the loop even records this asymmetry. The fix is to drop the leading NewLine from those two first-branch assignments and update the comment so all three columns start flush. I leave the else branch alone, since it presumably already joins later levies consistently. A test with datfac.xml deleted should check that GravamenesDetalle starts with the first levy's description. It should also check that the values parameter is exactly "150,00" + NewLine + "108,00" and the pesos parameter is "$" + NewLine + "$", with no leading newline.

While in this file, I'll tidy two resource issues. The bitmap written by imagen.Save is never disposed, which probably keeps GDI handles and the file open. Both handlers that open frmConfiguracion with ShowDialog never dispose the form, and a modal form is not disposed automatically on close. Calling Dispose after each use fixes both.